The monster defence skill still reads the unit's position and the skill's hold duration through members that the reworked unit and skill-data definitions have renamed. It no longer builds against them. It should use the current accessors, the same ones the other monster skills use, so the skill compiles and times its end motion as before.

CMonsterSkillDefence reads m_clsSelf.m_Property.m_vecPosition to fill vecPos, and that value is computed but never passed on. It also compares m_fStartMotionTime + m_stMonsterSkill.fHoldTime against Time.time to decide when to leave the defence state. The unit now exposes its position as Move.m_Position, and the skill record appears to carry its duration as fTime. The sibling skills are moving the same way: Teleport switches from fHoldTime to fTime, and StunFall switches from fDurationTime to fTime. So I'll apply the same two renames here and leave the logic alone.

The position is only a leftover local, so renaming it is enough. I won't remove it in this pass. The timing rename needs care: fTime has to hold the same hold duration for defence skills that fHoldTime did, and the loaded table data still needs a look to confirm that. A test should check that once the start motion is recorded, the end transition fires only after fTime has elapsed, and not before.